The message parsing method in the external communication messages code uses unclear local names. The split result is called "array" and the resolved type is called "messageTypeByName". This makes the deserialization path harder to read and review. Please rename these locals so they say what they hold. Parsing behaviour must stay exactly the same, including which messages are rejected.

Today the method splits the incoming message on SeparatorArray into a local named array. It returns null if there are fewer than two parts or if either of the first two is blank, and otherwise takes name and jsonContent from parts 0 and 1. It then resolves the type with GetMessageTypeByName into messageTypeByName. With no JSON content it returns Activator.CreateInstance of that type. Otherwise it calls JsonConvert.DeserializeObject with JsonSettings. The names describe how the values were produced rather than what they are. I'll rename array to parts and messageTypeByName to messageType.

This is a pure rename inside one method, so no other files need to change. I am deliberately not touching the known quirks noted in the comments: a later separator truncates the JSON, and the type needs a parameterless constructor. Fixing those would change behaviour, and this task is only about readability. Existing tests should keep passing. Ideally they cover a valid name plus JSON, a name only, an empty name or content returning null, and an unknown name returning null.